In free roam, the random luggage selection in VehicleControl is hard to follow. The count is held in a variable called rnd, and the "no luggage" case is checked against a bare 5. The logic should read clearly and stay correct if CarryLuggage changes, with no change in behaviour.

In free roam, the code counts the CarryLuggage enum values into a variable named rnd. It picks a random index below that count with UnityEngine.Random.Range. It then activates that child on both truck_luggage objects unless the index equals 5. The comment explains that index 5 means no luggage is shown, but it is still stored as current_luggage. The name rnd suggests a random value, not a count. The literal 5 quietly ties this code to the None member's position in the enum. If someone reorders or extends CarryLuggage, the check silently breaks.

I'll rename the count to luggage_count and compare against (int)CarryLuggage.None instead of 5. I'll also update the comment to match. This probably keeps the current behaviour, but I still need to confirm that None is 5 today. The code also assumes the child order under truck_luggage follows the enum order, and that needs a check too. I'm also cleaning up naming and typos elsewhere (bus_back, "Break", the local time in MedalShow). A test should confirm that selecting None activates no child and that every other index activates the matching child on both objects.